The console host cannot answer text prompts. The KVP spoofing dev screen needs one to ask for a new value for a key, so editing an override can't be driven or tested from the console. The host should print the prompt and accept typed text or a cancel.

The console host's dialog service already handles alerts and action sheets. Each is routed through Ask, which waits for an "answer …" line. The pending dialog is then described in the switch that writes it to _output. There is no prompt support yet. The dialog service interface is gaining ShowPrompt, so this host has to implement it, or it will probably stop compiling. The new edit-KVP action calls it and reads Success and PromptText. I'll follow the action-sheet pattern. ShowPrompt awaits Ask(prompt), casts the answer to string, and returns a PromptResult whose success is answer != "cancel", carrying the answer as the text.

The printed form adds an IPrompt case. It shows the title, the message and the current PromptText in brackets, then the hint "answer <text> | answer cancel". The catch is that a literal value of "cancel" can't be entered. That is an acceptable limit for a dev tool. I still need to check the exact constructor of PromptResult. The test opens KVP spoofing from the dev options and answers "USA" for NewsRegion. It should then see the repository serve USA with the row marked overwritten. After removing the override, ENG should come back.